When several print calls arrive while the STA print thread is not yet running, one caller starts the thread and the others wait for it. If starting the thread fails, each waiting caller wakes up with no dispatcher. Its print action is then silently dropped: only an error line is logged, and the caller gets no exception. Waiting callers should not lose their work this way. They should try again, as a fresh caller would.

Today, in DoAction, a caller that finds PrintInSTAThread.status equal to 1 calls Monitor.Wait on asyncState. If it wakes and status is 2, it takes the dispatcher. Otherwise currentPrintDispatcher stays null. After the lock, the code throws initException only when that caller was the creator. A waiter with a null dispatcher just logs "无法读取到STA线程。" and returns. The comment there says as much. So a failed start by the creator makes every concurrent waiter drop its action.

I'll note whether the waiter's wait ended without a running thread, meaning status is not 2 after Monitor.Wait, and keep that in a local needRetry. Once the lock is released, such a caller calls DoAction(action) again. That sends it back through the normal path, so it may become the creator itself and, if the start fails again, get its own exception. I prefer this to handing the creator's initException to every waiter. That exception belongs to the creator's first action, and the waiter's action may well succeed on a second attempt. The retry must happen outside the lock, not by looping on Monitor.Wait inside it, so the nested call takes the lock the usual way. The log branch stays for the case where no dispatcher is found and no retry applies. The sibling adapter with the same pattern needs the same handling, keyed on its own status and asyncState.

Repeated failures could mean repeated retries. Each retry that finds status 0 probably becomes the creator and throws rather than recursing, so the recursion should stay bounded, though the status transitions still need a check. A test should fail the first thread start while a second caller waits. It should then assert that the second action runs, or that the second caller gets its own exception, and that the action is not silently dropped.